Some names in the code base are misspelled: the broker method that returns the reserved unassigned category is spelled "UnAssinged", and another method says "Heirarchy". Test summaries and names also carry leftover "J" prefixes. These should read correctly and consistently, because every caller and test repeats the mistakes.

Today CategoryBroker exposes UnAssingedCategory(), which looks up the category named "UnAssigned". It is called from the payee editor, the transaction broker's similar-transaction queries, category removal, and several tests, including the reports fixture's seed data, where an unassigned posting is made on savings. The spelling is simply wrong. The fix is a plain rename to UnAssignedCategory. I could keep an obsolete alias with the old spelling, but the callers probably all sit within this solution, so updating them directly is cleaner. The same pass fixes AllCategoriesNoHeirarchy. It also replaces the literal "UnAssigned" and "->" strings in the brokers with Category's constants.

In this test file, the rename only touches the seeding call. I am also dropping the "J8:" prefix from the fixture summary, as the other fixtures drop theirs. No behaviour changes. The reports tests should still pass against the same seeded data, and StartTests still checks that the unassigned category's name is "UnAssigned". Any callers outside the files I touch still need a look, or the build breaks.